The heartbeat code spells out the same strings again and again as inline literals. These include the status words "Informational", "Warning" and "Error", the description texts, the alert types, the scan-status words, the "SAAGENT" client type and the "*DCSA*.xml" DDV summary file pattern. Some of them also appear in other upload code. A change made in one place can easily miss the others, and a typo would quietly send a different value to the backend. I want each of these values defined once and shared, while the strings sent and the files matched stay exactly as they are now.

Today the heartbeat builder writes its output vocabulary as inline string literals. Status is set to "Informational", "Warning" or "Error" in several branches: the basic meta path, the no-description fallback, the hardware-failure and critical-failure branches, the BSOD count branch and the antivirus check, and the severity switch assigns the same words to a local severity. In that switch, ESeverity.Warning maps to "Error", Minor maps to "Warning", and everything else maps to "Informational". Descriptions such as "Low System Disk Space", "No Failures detected", "Hardware Failure detected", "Critical Hardware Failure detected", "High Memory Usage" and "High CPU Usage" are written inline. So are the alert types "PredictiveFailure" and "DiagnosticsFailure", the per-alert "Error" status, the "SAAGENT" client type and the scan results "Not Detected", "Detected" and "Detected & Cleaned".

The repetition is the real problem. The DDV summary glob "*DCSA*.xml" appears here and twice more in another upload class, in GetLatestDDVSummaryFile and AppendArchiveDDVDataToPackage. "SAAGENT" is also written into the register details elsewhere. If one copy drifts, heartbeat and registration report different client types, or the two code paths pick different summary files. I will put these values in HeartBeatConstants and reference them from every site, including those other places. The upload-type strings in the third class are moving to FileUploadConstant in the same way, so this follows a pattern the codebase is already adopting rather than inventing one.

I considered making a status enum and calling ToString on it, but that would tie the wire text to identifier spelling and would change nothing for the description strings. Plain string constants keep the serialized values literally identical. Where the disabled branch adds "Informational" as a description, I will reuse the status constant, because the text is the same word.

Some literals stay inline on purpose, because they are inputs being compared rather than outputs being produced. These are the "Alerts" segment check in the file filter, the "DDV" event source test, the commodity names "SSD", "HardDrive", "Battery" and "Memory", "COMPLETE" in FinalResult, and the "Virus was {0} and Spyware was {1}" format. One coupling needs care. The antivirus warning branch tests antiVirusStatus.Contains("Not") and antiMalwareStatus.Contains("Not"), and that check only works because the not-detected value contains "Not". The new scanStatusNotDetected constant must stay exactly "Not Detected", or the warning logic silently changes. I will leave that check alone rather than widen this change, but the coupling deserves a comment or a later cleanup.

Every constant must equal the old literal character for character, including "Detected & Cleaned" with its ampersand and spaces. The backend probably matches these values exactly. SummaryFilesExpression must remain "*DCSA*.xml" so the filter and ordering keep selecting the same files. I also need to confirm that the other classes can reach HeartBeatConstants through their namespace and accessibility.

For tests, I want to pin down the outputs rather than the constants. One test should cover the severity mapping for Warning, Minor and the default case. Others should check that the heartbeat status and description come out as before for the no-failure, hardware-failure-enabled and disabled, and critical cases. The scan status functions need checks for the none, detected and fully-cleaned cases. A file-selection test should show that "A_DCSA_Summary.xml" is picked and "A_DCSA_Alerts_1.xml" is skipped. Finally, ClientType should still serialize as "SAAGENT" in both the heartbeat metadata and the register details.